The industry-close hint in ShowIndusCloseHint builds its message from three localized lines using vague throwaway names (str1 through str4). The extra temporary holding the joined text adds nothing. Please tidy this method so the names show what each piece is, without changing the hint text players see or what happens after it is queued.

Right now ShowIndusCloseHint formats three localized strings. The first uses IndustryName, the second sale_K, and the third IndustryName and saleTotalMoney. They sit in str1, str2 and str3, get joined into str4, and str4 goes onto industryCloseHintTextList. After that, if ap_ThreeLineIdol.IndustryBrokeNum is 0, the counter goes up and CheckAppearCondition runs. The numbered names don't say these are the three lines of one hint, and str4 exists only to be passed along.

I'll rename them line1, line2 and line3 to match the tx_code_IndusCloseHint_line_N keys, and pass line1 + line2 + line3 straight to Add. I'm keeping the three separate lookups rather than merging them into a single format key, because that would need new localization entries. No separator goes between the lines, exactly as now. The format arguments and their order stay the same, so the queued text is unchanged, and the IndustryBrokeNum logic is untouched. These are locals, so nothing else needs updating. A test, if any, only needs to confirm that the list entry equals the three formatted lines joined directly.